The Vie reader methods (getVie, getVieDsiponibili, getVieDsiponibiliPerPiazza) are hard to read because of their local variable names. The result list is a local called `List`, which looks like the generic `List<T>` type it holds, and the property being filled is held in a local called `temp`, which says nothing about what it is. The same pattern appears in other data-access readers, such as the TipoEnte one. I want clear, descriptive local names across these methods, with no change at all to what they query, return or do with NULL or unassignable values.

Each of the three Vie methods opens a `HelperDBAccess`, runs a query and builds a new `NCCQuiz.Entity.Vie` for each row. It then walks the entity's public properties by reflection. For each one it gets the column ordinal with `reader.GetOrdinal(column.Name)` and looks the property up again with `GetProperty(column.Name)` into a local named `temp`. If the value is not DBNull, it assigns it inside a try/catch. If it is DBNull, it switches on `column.PropertyType.Name` to pick a fallback value. Each finished item goes into a local named `List`, and that local is returned.

The names are the whole problem. A local called `List` sitting right next to `List<NCCQuiz.Entity.Vie>` reads like a static call on the type whenever `List.Add(item)` or `return List;` appears. C# accepts it, but a reader has to stop and work out which one is meant. `temp` hides the fact that it holds the `PropertyInfo` being written. I'll rename the collection to `items`, which pairs naturally with the existing `item`, and the property local to `propertyInfo`.

The duplication itself suggests two bigger alternatives. One is to pull the reflection loop into a shared mapping helper, since all three methods, and the TipoEnte reader, repeat it almost line for line. The other is to drop the second lookup and use `column` directly, because `GetProperty(column.Name)` probably returns the same property again. I'm doing neither here. Each would change structure or possibly behaviour, and I want this pass to be a purely mechanical rename that can be reviewed at a glance. The try/catch bodies, the switch cases and their fallback values stay exactly as they are. That includes the note that getVie is the only reader that writes assignment failures to the console while the others drop them silently.

The edge cases are about scope. `items` and `propertyInfo` must not clash with anything already declared in these methods. `item`, `column`, `index`, `reader`, `db` and `ex` are the names already in use, so both new names are free. Every use has to move together, including the nine `SetValue` calls in each switch. A missed `List.Add` would probably fail to compile, because `List` would then resolve to the generic type without type arguments. A missed `temp` would be an undefined name. So the compiler will catch leftovers within these methods. The visual similarity of `items` and `item` is the one thing to watch when reading `items.Add(item)`.

The same rename belongs in the TipoEnte reader, which has the identical `List`/`temp` pattern, so the data-access layer stays consistent. Other DAL classes probably follow the same template and still need a look. Nothing outside these method bodies refers to the locals, and the method signatures stay the same, so callers are unaffected.

Since nothing should change in behaviour, a test should pin down exactly that. For each of the three methods it should fill a database with Vie rows that include NULL columns, and ideally a value that cannot be assigned to its property. It should then assert that the returned list has the same count and the same property values, including the fallbacks, as before the rename. That needs a real or test database behind `HelperDBAccess`, so it is probably an integration test. Beyond that, a clean build is the main check for a rename like this.